The special-field control misbehaves in three ways. Numeric range checks are skipped when a field's minimum is 0. The last row is padded with the wrong number of blank cells. Stored values containing characters like < or & show up as markup instead of literal text. All three should work correctly.

The validation loop walks the entries of valType, reading maxVal and minVal from the split pieces. It only runs the int.TryParse range check when both values are nonzero, so a field with range 0..N is never checked. I'll run the check whenever maxVal is nonzero, and only on the last entry (i == valType.Length - 1). That way both bounds have been read before comparing, and a zero minimum becomes a real lower bound. A test should reject a value above the maximum when the minimum is 0, and accept 0 itself.

The padding loop adds cntforEmptyRow blank label and textbox cell pairs. Judging by the <= 3 guard, cntforEmptyRow is probably how many fields already sit in the row, so the filler should be 3 minus that count. When the count is exactly 3, no filler is needed, and the loop then runs zero times.

In the read-only display, the label text is set straight from getFieldValue(). Wrapping it in HttpUtility.HtmlEncode shows text with angle brackets or ampersands literally. Input textboxes are not part of this change.